There is no end-to-end test that proves the add-in records a slide show automatically when auto-record is on, and only then. The test should also show that the REC status clock appears while recording, that pressing F12 ends both the show and the clock, and that the recording is saved into the project. The keyboard-hook and project-opening steps this needs already exist in the device tests, so this test should reuse them.

The device test class already has what a new add-in test needs. There is the keybd_event P/Invoke that sends real keystrokes through the hook. OpenAsAddIn points Global.SingleProjectFile at an .ecmx and makes a fresh ProjectFolder. PickSize drives a ComboBox and fires OnDropDownClosed. Ctl finds a control by name, and Click calls OnClick through reflection. All of them are private statics, so only that class can use them. The new auto-record test lives in the add-in test class. It has to press F12 through the hook and then reopen the saved .ecmx the way Configure does, so it needs keybd_event and OpenAsAddIn from outside.

I could copy the helpers into the add-in test class, or move them into a shared helper class. Copying means two extern declarations and two versions of the open logic that can drift apart. Moving them churns every call site in the device tests. Making the five helpers internal is the smallest step: both classes are probably in the same test assembly, and callers outside it still can't reach them. The bodies stay as they are. The test should check that nothing records while chkAutoRecord is 0. With it set to 1, it should check that frmRecStatus is visible during recording, and that after F12 no show window is left and no clock form is open. No message boxes should appear, and the reopened project should contain the recording.